The JSON-template preview window is a Form class named PrintViewtttt, a placeholder-looking name that says nothing about what the class does. Give it a descriptive name everywhere it is used, so that callers, the designer code and the tests read clearly. Preview behaviour must not change.

PrintViewtttt is a modal Form that reads a JSON print template and draws it, filling it with the sample data in Common.gDataInfo. Three button handlers in Print construct it, call SetParam(60, path) and ShowDialog it. The test here builds one next to PrintView and PrintViewPanel and checks where the leftmost ink falls. The name is unclear, and a reader cannot tell it apart from PrintView. I am renaming it to TemplatePreview. That covers the class, its constructor, the designer's Name property and comment, and the Paint handler, which becomes TemplatePreview_Paint so the designer wiring still matches.

Another class also has a Paint handler called PrintViewtttt_Paint, so I am renaming it to print_Paint to keep the old name from lingering. Its wiring probably needs a check too. In the test I am renaming the local variable tttt to preview and updating the control array. The test should still confirm that all three views render with the same left margin, which shows the rename left the drawing unchanged.